The parameter and loop-variable names in the link manager make the code hard to follow. In RefreshLinks the loop variable over the story-link keys is called "v", and the value pulled from the dictionary is called "linkImage" even though it is a StoryLinkAction button, not an image. ReturnStoryLink names its StoryLinkAction argument "storyLink", which clashes with the button's own storyLink field. RefreshLink also calls its argument "linkImage". The names should say what each value actually is. Behaviour must not change.

Right now RefreshLinks iterates links.Keys with a variable named v, looks up links[v] into linkImage, skips nulls, and passes the result to RefreshLink. The values in that dictionary are StoryLinkAction components, so linkImage is wrong. The keys are the story links themselves, so I'll call the loop variable link and the looked-up value button. ReturnStoryLink is worse. Its StoryLinkAction parameter is called storyLink, so the body reads storyLink.storyLink when it removes from links. A reader has to stop and work out which one is the component and which is the field. Calling the parameter button removes the clash and matches the inUseButtons and unusedButtons collections it is moved between.

RefreshLink takes a StoryLinkAction but calls it linkImage, then fetches the same component again through GetComponent into storyLinkAction. I'll rename the parameter to button for consistency. I'll leave the redundant GetComponent call alone, because removing it goes beyond a naming cleanup. The SendMessage("setChildrenAlpha") call moves onto the renamed parameter. Everything else keeps using storyLinkAction: ScaleButton, SetSprite, the Autoplay_activeLink naming, and the UpdateStateForCharacter call.

These are all parameter and local renames, so callers are unaffected. C# call sites that pass these arguments by name would break, and I should probably grep for any named-argument use of storyLink: or linkImage: to be sure. No logic, ordering or null check changes, so existing tests need no updates. A regression check only needs to confirm that refreshing and returning links behaves exactly as before.